Equipping an item in WearEquip crashes with a null reference when there is no "Tutorial" object in the scene, or when it lacks the Enchant3 child. Hiding the Enchant3 tutorial message should be best-effort: skip it quietly when it is absent, and still finish equipping the item.

Right now, after SendEquipInfo, WearEquip chains GameObject.Find("Tutorial").transform.FindChild("Camera/Anchor/Item_Enchant/Enchant3").gameObject in a single expression. The existing `if (gogo != null)` check only looks at the end result. If Find returns null, or FindChild finds nothing, the chain throws before that check is ever reached. So the guard that looks protective does nothing. The crash would happen outside the tutorial flow if the Tutorial object is not loaded there.

I'll split the chain into steps: find the tutorial object, look up the Enchant3 transform only when the tutorial exists, and take its gameObject only when the transform exists. The existing gogo null check and SetActive(false) then stay as they are. EnchantGo makes the same chained call for Enchant6, so I'll guard it the same way and fix its comment, which claims the object must exist. A test should pin down that equipping with no Tutorial object, or without the Enchant3 path, raises no exception, and that Enchant3 is still deactivated when it is present.